When a custom template folder can't be created, for example because of a bad path, missing permissions or an unavailable drive, pressing Next on the storage page fails with an unhandled exception. The user should instead see why the folder couldn't be made and stay on the page to choose another one.

In Next(), the Default choice resolves the folder again. A custom folder goes straight to System.IO.Directory.CreateDirectory(TemplateDirectory). That call succeeds when the folder already exists. It throws when the path is invalid, access is denied, or the drive isn't there, and nothing catches it, so the exception leaves Next(). After this branch the code saves the chosen folder and navigates, so a failed create must not reach that step. Otherwise a folder that doesn't exist would be saved for later pages and later runs.

I'm wrapping only the CreateDirectory call in a try/catch. On failure I show the exception message in a MessageBox titled "Storage" and return early, which skips the save and the navigation. Checking the path up front wouldn't be enough, because it can't catch permission or I/O failures. I catch Exception broadly because CreateDirectory can throw several different exception types. The Default branch stays as it is. A test should cover both cases: an uncreatable custom path shows the message and saves nothing, and an existing folder still advances.